The save handler in this page mixes validation, the insert-versus-update decision and the key bookkeeping in one nested block. The insert and update branches each re-check the error count, which makes the flow hard to follow and hard to reuse. I want the persistence step (insert, then switch to edit on the new key; or update the current record) to read as one clear unit, with the same behaviour as today. The English note on the Mono redirect handling in ProcessRequest should also be in Portuguese, to match the project's language.

Today the save path loads the item with LoadItemFromControl(true) and then, inside a try, runs two branches. Each one repeats the PageErrors.Count == 0 check. In Insert state it calls DataProvider.InsertItem. If every key field now has a value, it stores the key filter in both ViewState["SavedFilter"] and DataProvider.StartFilter, resets PageNumber to 0 and sets PageState to Edit. In any other state it selects the current record with SelectItem(PageNumber, SamePage), copies each key field's value from that record into the item, and calls UpdateItem. The catch block handles failures, and on success it ends with PageShow(SamePage, true).

The repeated error check and the nesting are the problem. I will test PageErrors once at the call site and move the insert/update decision into a private SaveItem(GeneralDataProviderItem). That method branches only on PageState. The other obvious option was to flatten the conditions in place, but that still leaves persistence tangled with error handling. A separate method keeps the try/catch and PageShow in the caller. It also lets other code that needs "persist what's on the form" call it, which may matter for the related changes elsewhere. Because SaveItem is called inside the existing try, exceptions from InsertItem, SelectItem or UpdateItem still reach the same catch and early return. When PageErrors is non-empty, nothing is persisted, just as now.

The edge cases should keep their current behaviour. An insert where some key stays null (for example, a key the database does not hand back) leaves the page in Insert state with the filter and page number unchanged. An update always takes its keys from the currently selected record, not from the form, so edited key controls cannot retarget the update. SaveItem must keep the state changes (ViewState, StartFilter, PageNumber, PageState) in the same order, because PageShow probably relies on them afterwards.

The doc comment on the ProcessRequest override only changes language. It explains why End here just completes the request under Mono's thread-abort behaviour, and I will keep that meaning intact. Tests should cover four cases. An insert with all keys present switches to Edit with PageNumber 0 and the saved filter set. An insert with a missing key stays in Insert. An update copies keys from the current record. A page with errors saves nothing. A failing provider call should still go through the catch path.